The PPM maintenance dialogs are inconsistent. The operator assignment center and the shift handover dialog each draw their own submit button ("分派" and "保存") at the bottom right. Other PPM dialogs only act through their own buttons too. None of them react to the form's shared commit action. Users get a different place and label for the same action in each window, and tests have to dig out private buttons to click them. Every one of these dialogs should submit through the common commit path. The remaining close or cancel buttons should sit at a consistent bottom-left position.

Right now FormUserAssign builds a private DXButton btnApply with the text "分派" at (420, 400), 90 by 30. Its Click is wired to OnApplyAssign. Next to it, btnCancel "关闭" sits at (530, 400) and closes the form. FormProduceTakeOver builds its own btnSave "保存" at (500, vY + 10), and its click just calls this.OnCommit(). So the handover form already routes saving through OnCommit, and the button is only a second, local way to reach it. The assignment form has no OnCommit override at all. Its real work lives only behind the button's event handler. That is why the shared commit action of the base form does nothing there, and why the test has to reach for the private "btnApply" field.

The fix is to make OnCommit the single entry point. In FormUserAssign I override OnCommit and have it call OnApplyAssign(this, EventArgs.Empty). Then I drop btnApply entirely: the field, its construction, its layout and its entry in Controls.AddRange. In FormProduceTakeOver I remove btnSave, since OnCommit already does the saving, and I leave its ClientSize formula of vY + 60 as it is. The other PPM dialogs get the same treatment. The spec-settings dialog gains an OnCommit that calls ConfirmSetting. The assignment-rule dialog gains one that calls OO01, a name whose meaning is unclear, but it is what its submit path already uses.

I could keep the local buttons and just add the overrides. That would leave two visible ways to submit in the same window, and the whole point is one consistent place. I could also move the body of OnApplyAssign into OnCommit. But delegating keeps the existing handler unchanged and keeps the edit small. I do need to check that OnApplyAssign never looks at its sender as a button or casts it. It will now receive the form itself.

Layout follows from removing the buttons. The close button in FormUserAssign moves to (20, 400), on the left, to match the other dialogs. There the confirm and cancel buttons shift to x = 12 and 112. gridListAssignDetails shrinks from 600×200 to 600×160 while staying at (20, 190). That ends it at 350 and leaves more room above the button row. The group boxes and checked list in the rule dialog shrink by 40 as well. I don't know exactly what the base form draws in that region, so this spacing probably needs a visual check.

For edge cases, I need to confirm that the base commit path calls OnCommit only once per user action. If it doesn't, an assignment could be written twice, since each call records one performance row. I also need to confirm that validation inside OnApplyAssign still stops the commit cleanly when no user or spec is selected. Nothing else in the form should still reference btnApply or btnSave. Designer-style code tends to repeat field names, so I'll search for both.

The existing assignment test should stop clicking the private button and call form.Commit() instead. It should keep asserting that IsChanged is true and that the grid shows a single row whose AssignSpecName is "排版". That pins down that the shared commit path really performs the assignment. It would also be worth a similar check that committing the handover form saves through the same route now that its button is gone.